The logic that closes every open form is duplicated: the test base class's Dispose loops over Application.OpenForms, and KennwortTests repeats the same loop. Tests need one shared way to dispose all open forms so that cleanup stays consistent and future tests don't copy it again.

Today TestBasis.Dispose stops tmrANTWORT, clears qANTWORT, then copies Application.OpenForms into a list and disposes each form. KennwortTests has the same loop inline after it checks whether frmUrlaub is still open. Copying to a list first matters, because disposing a form changes the OpenForms collection while it is being enumerated. I want that detail in one place. Calling Dispose rather than Close also matters: it tears the form down without raising its closing events, so no confirmation prompts or save handlers run during test teardown.

I'll pull the loop into a protected shared helper on TestBasis. It is shared because it uses no instance state, and it is protected so derived test classes can call it. Dispose then calls the helper, keeping its order: timer stopped, queue cleared, forms disposed, then the strSTAMM restore. KennwortTests calls the helper too. It still reads bolOFFEN before the helper runs, so the result is captured while the form still exists. A test should confirm that no forms remain open after the helper runs. Other test classes probably repeat the same loop and still need a look.